The test for an expired trial does not start the add-in the way a real user's machine would. It changes the trial state partway through a session that other tests share, runs the start-up check again by hand, and then has to undo everything. So it never shows what happens when the add-in starts with a trial that has already ended, and it can leave state behind for other tests. I want the test to cover that real start-up, kept apart from the rest of the suite. The registration prompt must appear and no tool may run.

Today `ExpiredTrialShowsTheRegistrationPromptAndRunsNoTool` opens a new book. It then writes "20000101" under `NewID` in the live session, calls `TimeLimit` twice, and pumps `DoEvents`. Only after that does it check that the group menu item is disabled and that the quick button leads to two messages. A `Finally` block clears the setting, deletes `mBackUpPath` and calls `TimeLimit` again, and after it the test asserts that `WorkKg` is true once more. None of this goes through the add-in's start-up, and all of it changes the one process every other test runs in. If the cleanup fails, or the state reset is incomplete, later tests inherit a locked add-in.

What I want is a true cold start in which a former install has left the trial's end date behind. The cleanest way to isolate that is to let the test start itself again. When `EXCEL_TOOL_TRIAL_END` is unset, it launches `mono` on its own test assembly, passing its full name. The child gets a fresh `HOME` under `Harness.Temp` and the variable set to "20000101". The parent then reads the child's standard output and requires that it ends with "1 passed, 0 failed" followed by a newline, and it shows that output if it does not. The parent exits the test there. Because nothing is restored by hand, there is no cleanup path that can go wrong.

The preparation has to happen before the window opens, so the harness needs to change as well. When the variable is present, it creates the Backup folder under `Temp` and sets up an `xlApp`. It then writes the converted date to `BackID.log` there, ahead of `Launcher.Start`. On the add-in side, I think `ThisAddIn` start-up has to call `GetToolsPath` before `TimeLimit`. Otherwise the start probably reads its file locations before the tools path is known, and would then miss what the harness wrote. I still need to check which other start-up code depends on the order of those two calls.

Inside the child, the test first asserts that the stored `NewID` setting starts with "20000101". That proves start-up itself picked up the date, not the test. It then selects A1 holding "a", a tab and "b", and selects the 删除不可见字符 tool. It asserts that the group menu item is disabled, clicks it anyway, and then clicks the quick button. Exactly two messages must be seen, the second must contain 注册, and A1 must be unchanged.

One edge case is that the parent judges the child only by its output, so a crash with no summary line still counts as a failure, which is what I want. The child also makes its own `Temp` directory, so the two processes share no settings paths.